Drawing code can only turn the line of scrimmage into page coordinates at a given DPI. Other background positions, measured in image pixels from the top, cannot be converted the same way, with or without the offense-on-top flip. Separately, the targeted-receiver display setting gets lost when a player's render options are built. Both should work consistently.

ConvertLineOfScrimmageToDPI does three things. It returns 0 when ReadBackgroundImage fails. It takes the line of scrimmage from BackGroundSettings, or from a fresh BackgroundSettings if that is null. It mirrors that value against BackGroundImageSize.Height when flip is set, then scales it by BackGroundImageResolutions.Height and the requested dpi. The conversion is not tied to the line of scrimmage at all; the value is simply read from the settings. The settings side now wants to forward arbitrary values through a ConvertValueToDPI call, presumably for features like shading. So I pull the math into a public ConvertValueToDPI(value, dpi, flip) and have the line-of-scrimmage method pass its value in. That keeps one copy of the flip-and-scale math instead of a second, duplicated routine. The 0 return for a missing background stays the same for both methods.

In the player options mapping, DisplayTargeted has to be copied from settings next to DisplayJersey, DisplayRoute and DisplaySplit. PlayerRenderOptions gains that property. Tests should check three things: that the line-of-scrimmage result is unchanged, flipped and unflipped; that an arbitrary value converts with the same formula; and that DisplayTargeted survives the mapping.